PropertyDefinition is awkward to call. Enum-typed definitions need a different argument name from the other typed definitions, so the roof, railing and plate constants read inconsistently. Callers should be able to write "type:" for both a PropertyType and an enum Type. Callers creating an unknown-property definition should also be able to leave out the property set.

Right now the enum overload of PropertyDefinition takes (name, designation, enumType). Its callers, such as PredefinedType and Status in AvaElementPropertyRoofConst, must pass "enumType:", while their neighbours like Reference or IsExternal pass "type:" with an AvaElementProperty.PropertyType. I will rename the parameter to "type" and keep the body the same: it still sets Type to Enum, stores the argument in EnumType, leaves MCode null and uses PropertyStackMode.List. The overload with PropertyType probably stays separate, because typeof(...) yields a System.Type and PropertyType is a different type. I still need to check that no other constructor accepts something both arguments convert to, since that would make the call ambiguous.

A renamed parameter breaks every call that uses the old named argument. So roof, railing, plate and any other element constant classes must switch to "type:", and a build should surface whatever is left. I will also give propertySet in the unknown-property constructor a default of "". I need to check how an empty set name is handled further on. A test should confirm that Roof.PredefinedType and Status still end up with Type Enum and the correct EnumType, and that Plate's Status still uses IfcStatusType.